The helpers that turn a message's JSON text into an object, or into its plain text, have names that do not say what they do: Proto_OffsetConvert and FromByteString. Callers reading message-handling code are misled about how content is decoded. They should carry names that state their behaviour.

Right now Proto_OffsetConvert<T> only calls JsonConvert.DeserializeObject<T> on the content string. FromByteString is an extension on string that deserializes the JSON into a list of ChatRichTextBox.MessageContent. It keeps the entries whose msgType is Text and concatenates their messageContent. Neither one touches protobuf offsets or byte strings. A comment at one call site even has to explain that content goes through Proto_OffsetConvert "rather than Proto_BytesToObject", which shows how confusing the name is. I'll rename them to Json_StringToObject and ToPlainText and leave their bodies and the NoInlining attributes as they are.

I'm renaming rather than adding wrappers, because old aliases would keep the misleading names alive. Every call site has to be updated. I know of the group-message and user-message paths that deserialize List<MessageContent>, and of the chat window that appends the plain text. The comment that names the method needs rewording too. I'll search the rest of the project for both old names. A test should check that both methods still round-trip the same JSON as before, and that ToPlainText still drops non-text entries.